Several parser behaviours of the label reader have no tests, so a regression would go unnoticed. Four cases need coverage. Graphic data that contains ESC bytes must stay pixel data and not be split into extra elements. A GET command must still read back as a GET command after a label is rebuilt and parsed again. Formula terms joined by operators other than "&" must be split into separate terms. A free variable in printable text must be tagged with the VX message symbol. These cases are easy to break when the tokenizer changes.

The existing label tests cover text, definitions, variable elements and warnings, but not these four areas. I plan to add only tests, with no production change. The tests then document behaviour the parser should already have, and they fail loudly if a later change to the tokenizer breaks it. If one of them fails now, that is a real bug and I fix it separately.

The graphic case is the most fragile. A graphic element is built from ESC "G", numeric header fields and then raw bytes. When the data bytes are themselves ESC (0x1B), a naive scan starts a new element inside the bitmap. I build two data bytes that are both ESC and check each bitmap row, reading black pixels as 1, against the bit pattern 00011011. I also check that the command element count stays at five, so nothing leaks out of the graphic into the command list. I read the pixels directly rather than comparing whole bitmaps, because that shows exactly which bits went wrong, and I dispose the bitmap with a using block.

For the round trip I parse the default job, call Rebuild, and parse the result again. I assert that the last command element is still a CommandGet and that it keeps RCommand 5 and RValue "xy". Checking the type catches the case where a rebuilt GET comes back as some generic command. For formulas I feed terms starting with "+" and "*" and expect the displayed value "NO + NO * \"2\"". That shows the operators are separated out and the F-prefixed literal is quoted. For the free variable I build a text element that references VXFREE and assert that its single message symbol is MessageSymbol.VX. That needs a using for SylaRix.MessageSymbols.